Tanks can only be described as straight cylinders with a dome at each end. Tapered tanks, whose body narrows or widens from one end to the other, cannot be given correct mass properties today. That matters for any part that carries fuel or other stores in a cone-shaped body. I want a tank whose body tapers between two end radii, with its own dome height at each end. It should give both the structural shell and the storage volume. It should clamp odd inputs the same way the cylindrical tank does, and give the same result as the cylinder when both radii are equal.

Right now TankGeometry builds only the cylindrical case. That method assembles a hollow open cylinder and two hollow semi-ellipsoid domes into the Structure. It assembles their inner solids into the Storage. The base dome is mirrored to -X by negating its centroid and shifting it by half the straight length. The top dome is shifted to +X. A tapered tank needs the same assembly with a frustum in place of the cylinder. Each dome then takes the radius of the end it closes.

The catch is the frustum primitive. MassGeometry builds truncated cones with the larger end at x = 0, running out to x = length. It does not take a base radius and a top radius in a chosen order. I therefore want a small private helper, ComputeCentredFrustum, that centres the frustum on the origin. It puts the base radius at -X and the top radius at +X. When the base is larger, it shifts the centroid by half the length. When the top is larger, it mirrors about the middle as 0.5·length minus the centroid. The body is axisymmetric, so flipping it end to end leaves its principal inertias alone. Only the centroid's X needs correcting. When the radii agree within a relative 1e-6, the helper falls back to the cylinder primitives. The cone formulas may behave badly as the taper goes to zero, and the equal case should agree with the existing tank.

For the storage frustum I take the solid frustum minus the hollow structural one. I do not build a second solid cone from radii reduced by the wall. On a slanted wall the thickness measured along the normal and the radial inset are not the same thing. Subtracting guarantees that structure plus storage equals the outer solid exactly. It also guarantees the cavity matches whatever wall convention the hollow cone uses. The domes keep the cylindrical tank's approach: solid semi-ellipsoids whose height and radius are each reduced by the wall.

The clamps copy the cylindrical tank's rules. The wall is at least zero. Both radii and both dome heights are at least the wall. The length is at least the sum of the two domes. That last clamp allows a frustum length of exactly zero. With equal radii this falls into the cylinder path. With unequal radii it calls the truncated-cone primitives at zero length, and I still need to check that they return an empty geometry rather than NaNs. A radius equal to the wall gives a storage dome of zero radius, which should simply contribute nothing. If the wall and both radii are zero, the tolerance check compares 0 with 0 and takes the cylinder path.

Beyond this, whatever part or role code currently picks the cylindrical tank will probably need a way to ask for the tapered one. Its part definitions will also need base and top radii and two dome heights. I'll look for those call sites.

Tests should pin down a few things. Equal radii should reproduce the cylindrical tank's mass, centroid and inertia. Swapping the base and top radii, with the dome heights swapped too, should mirror the Structure and Storage centroids about x = 0 and leave their masses and inertias unchanged. The Structure and Storage volumes should add up to the solid outer shape. Out-of-range inputs should clamp as described: a negative wall, radii below the wall, and a length shorter than the two domes.